The device tree's right-click menu offers adding a server and upgrading the mid-level and lower-level units, but there is no way to reset a device's channel mapping from it. Users need to select a device in the tree and open the channel-mapping window for it. The window should be filled with that device's current channel view.

UcDeviceTreeViewModel already exposes commands for the tree's context menu. The xwj-upgrade command, for example, gets the selected Client, builds a dialog, sets its view model and calls ShowDialog. Channel-map reset is different. The window needs the device's actual channel list and its existing mappings before it can draw anything, and that data arrives asynchronously. So I won't show the window right away. I'll add a ChlMapCmd that bails out unless there is a selected client and the selected node's NodeType is Device. It creates WinResetChlMap with a fresh WinResetChlMapViewModel, calls BingEvent so the view model's map actions are wired to the panel, and sets the DevType. Then it passes the window to client.SendGetChlView along with DevType and DevID, and the GetChlView reply fills the window and opens it.

Elsewhere I need to bind the menu item and make sure SendGetChlView and its reply handler exist and open the window. A test should check that server nodes and a missing client do nothing, and that the window appears only after the reply arrives.